The drawing routine for arm poses and the dust-puff effect now take two more trailing inputs. The giant's code still calls them the old way, so it no longer matches. I want the giant's body, its pulsing yellow outline and the dust from its punch to keep looking exactly as they do now: same depth, same colours, same pulse. Other callers are moving to the same call shape, and the giant's calls need to match them.

The giant builds a PoseDesenho from the shoulder, the body line and the hand. It draws it through pc.Des.Desenhar with the profile, depth pc.Z, colour, shadow and a fixed 1f. While pc.AbsT is negative, it also draws a second, slightly scaled copy through pc.Contorno.Desenhar, at a slightly larger z and with a sine-driven pulse. The punch path calls Efeitos.Poeira with the hand position and a depth of y/1000 minus 0.003. All of these pass only the arguments the routines accepted before. The routines now have two extra trailing parameters, so these calls need updating.

I'll pass 0 for both new arguments at every call. That neutral value is probably what reproduces today's output, and it matches what the arm drawing and body-turn code elsewhere now pass. In one of those places, the previously implicit 1f is now written out, which suggests the new parameters may have no defaults, or that explicit calls are simply preferred. Giving them defaults would be an alternative, but writing them out keeps every caller visibly uniform. I'm not guessing at a non-zero value for the giant, because I don't want to change how it looks. I still need to check the meaning of the two parameters, to confirm that zero really is the no-op. I also need to search the rest of the project for other Desenhar and Poeira callers. A test or visual check should confirm that the giant, its contour pulse and the punch dust render at the same depth and colour as before.